Two things in the service loop are broken. In alternative mode, each connection is passed to the native connect check shifted down by one, so the check starts at zero and never reaches the last connection. Also, when a new client connects, the "sending PID" step logs but sends nothing, so the client never learns the service's process ID.

In ScanNetworkConnection's alternative (_Super) branch, InpChkConn runs from 1 while it is below connmax + 1. The current comment says it is passed as InpChkConn - 1 both to NativeFuncs.ensureconnected and to the list. The stored connection is 1-based, though, so the native call needs the 1-based number itself. Only the list index should subtract one. I pass InpChkConn directly to ensureconnected and keep InpChkConn - 1 for indexing the list. I also rewrite the comment so that with connmax = 3 it says connections 1, 2 and 3 are tried, and an empty list still tries nothing. It would be wrong to start the loop at 0 instead, because that breaks the 1-based log and the list index.

In ProvideClient, inside the SyncLock, the trace lines wrap an empty spot where the PID should go. I send "PID@S@" followed by Process.GetCurrentProcess.Id via SendString there. The client side probably parses that prefix, and that still needs a look. A test should check that a connecting client receives exactly that message. It should also check that the native call receives 1 through connmax.